Pinning a live channel to Start is unreliable. If the channel picture download hangs and times out, pinning the same channel again does not create the tile. If a second pin starts before the first has finished, the second tile may never appear. Asking for a channel's live stream address while an earlier request is still running can leave the new request unanswered. The live player page should also play the named channel when opened from a tile, and after tombstoning, and keep a single player when returned to. Pins and playback must work however the user retries.

The tile path works like this today. TileCreateHepler.StartDownLoadPic creates its DownLoadTitlePic only once, when m_DLTitlePic is null, and hooks dlPicCallBack to it. Every later attempt reuses that same downloader. A timeout or cancel sets a flag, and the next callback is meant to consume it: the callback is dropped and the flag reset. When the timed-out download never calls back at all, as with a proxy that accepts the connection and never answers, nothing consumes the flag. The next attempt's real callback then gets eaten as if it were the stale one, so the retry never pins. initTimer also builds a fresh DispatcherTimer without stopping the previous one. An earlier attempt's timer can therefore fire during a newer attempt and time it out.

I want each attempt to own its state. StartDownLoadPic should always make a new downloader and clear IsCancle at the start. dlPicCallBack should return early when the sender is not the current m_DLTitlePic. A counter that tracks pending callbacks is an option, but it still relies on a stale callback eventually arriving, and that is the exact case that fails. Checking the sender's identity needs no such guarantee, because the callback already carries its sender. initTimer should stop any existing timer before replacing it.

The live address request has a similar flaw. When m_bReqing is set, the code calls CancelAsync on m_WClient and then reuses that client. The cancel finishes asynchronously, so the client is probably still busy when the next download starts on it, and the new request never reports back. Dropping the reference after cancelling makes the null check create a fresh client. The old client's late cancel callback still needs a look, so that it cannot overwrite the new request's result.

Some smaller cleanups go with this. The list that keeps AyncSetTitlePic helpers referenced only grows. Wrapping the handler so that each helper removes itself on completion keeps the list bounded, and passing a null handler must still work. The stream in the picture completion is never disposed, so it should be wrapped in a using block.

The live player page is probably involved as well. I need to check three cases: opening it from a tile after another video has played, coming back to it from another page (it should not stack a second SMFPlayer in LayoutRoot), and restoring it after tombstoning with the player visible.

The tests should pin down each of these cases:
- Pin while a silent proxy is set, let four seconds of timers elapse, switch back to the real server, and pin again. Exactly one tile with the expected navigation URI should exist.
- Start two pins back to back on one helper. Exactly one completion event should fire, it should succeed for the second key, and that tile should exist.
- Issue two live address requests back to back. At least one should report ReqSuccessed.
- Open the live page by title after a video has played. The media log should show the named channel.
- Return to the live page from the settings page. The layout root should hold a single player.
- Tombstone the live page. It should reopen the same channel with the player's opacity at 1.0.

The existing fullscreen test's second tap on the screen goes away, and it now checks the stretch mode after a single tap.